The module demo's I/O panels (watchdog, analog in, analog out, stepper and others) each carry their own copy of the same plumbing: module handle and log fields, a queue of pending button actions, a worker-thread task that runs that queue and polls at a fixed rate, and the hand-built borderless form around a bold group box. The copies have to be kept in step by hand and make each panel hard to read. Each panel should state only what is specific to it. The watchdog panel should look and behave exactly as it does now.

Today FormWatchdog derives straight from Form and owns everything itself. It keeps handle, log and module, and a public EventActionList. Its SubformTask is called from the main form's worker thread. It checks FormMain.MainThreadTimerMS against SUBFORMTASK_EVENT_TIMER_MS (100) to run and clear the queued actions, and against SUBFORMTASK_MEASURE_TIMER_MS (500) to read DapiWatchdogGetStatus and push the text into label_status through ThreadInvoke. InitializeComponent builds a "Watchdog" GroupBox of 445×290 with a bold font, and sets the form to a borderless window with a Window background and a 445×290 client size. The analog-in, analog-out and stepper panels repeat the same pattern almost line for line. Their header comments even say "as in FormDICounter48Bit", which shows it was copied.

The duplication is the problem. The event-queue loop, the fields and the group-box scaffolding are identical in every panel. Only the measurement body and its period, the controls and the titles differ. I'm pulling that common part into a shared base, FormIOPanel, and the other panels are being moved onto it alongside this one. The base has two constructor shapes. The channel-area one takes a channel count, io type, channels per form and title, for panels like the analog ones. The plain one takes the module, log, name, title and group-box size, for panels with no channel selector, such as the watchdog and the stepper.

In FormWatchdog itself the constructor chains to the plain base constructor with "Watchdog" twice and Size(445, 290), which keeps the old group-box and client dimensions. The status poll moves unchanged into an override of SubFormTaskMeasure, and measureTimerMS is set to 500 so it keeps the old rate. Each click handler becomes a Queue(sender, action) call carrying the same DeLib call and the same IsErrorLog check. InitializeComponent now only creates the buttons and labels and adds them to the inherited groupBox. I'm keeping AutoScaleMode.None here with its comment about Mono's wider font, and Size = DT.SIZE_SUB_FORM stays too. The old form setup (border style, back colour, name, text and layout suspension) is assumed to be the base's job, and I need to confirm the base really does all of it.

I chose inheritance over a helper object each form would hold. The queue, the timer dispatch, the handle and the group box are all state that every panel touches directly. A base class lets the worker thread deal with one type and one entry point instead of a list of unrelated forms. A helper would still leave each panel forwarding SubformTask and building its own group box.

There are ordering details to get right. The base constructor runs before InitializeComponent, so groupBox must already exist and be attached when the derived constructor adds controls to it. measureTimerMS is assigned after the base constructor, so the base must not start polling in its constructor using a default period. The event cadence should probably stay at 100 ms inside the base, and the measure check must still use the modulo against MainThreadTimerMS, so the 500 ms status read isn't skipped or doubled. The loop over EventActionList also clears after running. Whatever queue the base holds must keep that run-then-clear behaviour and must not drop an action queued while it drains.

Outside this file, the main form's worker loop, which calls SubformTask on each open panel, needs a look so that it reaches the new base entry point. Any code that used the public EventActionList or SUBFORMTASK_* constants of these forms will break and needs updating. To check the result, I want a test that opens the watchdog panel and confirms the group box still reads "Watchdog" at 445×290 with the same five controls. Clicking Enable, Disable and Retrigger should each run exactly one DeLib call on the worker thread, and label_status should show "Disabled", "Enabled", "Timeout occurred" or the raw number, refreshed at the 500 ms pace.